The startup tests set aside the user's caronte.db and configurazione.json and restore them afterwards. The new DURC tests need the same protection for caronte.db. That setup should live in one shared place, so each test class doesn't copy the file juggling and the copies can't drift apart.

Right now AvvioTests keeps its own array of the two data files: CLiteDB.GetConnectionString() and AppSettings<CConfigurazione>.PercorsoFileConfigurazione. Its constructor moves each existing file to a ".test" name. Dispose deletes whatever the test wrote and moves the saved copy back. DurcTests writes its DURC archive into caronte.db, so it needs exactly this behaviour. But DurcTests already derives from ConServerApi, which owns its own Dispose, so sharing a base class isn't possible. Instead I am putting the logic into a sealed disposable, DatiUtenteDaParte. Each test class holds one as a field and disposes it.

In AvvioTests the constructor goes away, because the field initializer does the moving, and Dispose just forwards to the field. In DurcTests, the override disposes the user data first and then calls base.Dispose to stop the stub server. The restore order has to keep handling the case where a file never existed: delete it anyway, and move it back only if the ".test" copy exists. What to verify is that a user's real caronte.db and configurazione.json come through any test unchanged.